StageManager no longer compiles against the current ResourceManager and StringsManager. The chapter background path looks up its resource key through an enum state on ResourceManager that no longer exists. The stage name goes through an enum state on StringsManager that is also gone. Both lookups need to resolve against the managers' current table indices, so that stage loading builds again and keeps producing background paths and localized names.

Right now StageManager casts ResourceManager.eResState.HIGH to int when it resolves the chapter background image path. It casts StringsManager.eResState.STAGE when it resolves the stage name. Both managers have moved to named index constants instead of per-state enums. The other call sites show this: SkillManager uses StringsManager.IDX_SKILL, MonsterManager uses ResourceManager.IDX_ETC and TYPE_TEXTURE_ETC, and InGameMain uses IDX_CHARACTER. So these casts no longer resolve and the file fails to build. I don't want to re-add the old enums as shims, because other callers are already being moved to the constants. Instead I'll point the background lookup at ResourceManager.TYPE_BACKGROUND and the name lookup at StringsManager.IDX_CHAPTERDATA.

I still need to confirm that those constants index the tables that actually hold the background keys and the chapter stage name keys. The old HIGH and STAGE states may not map one-to-one onto them. The rest of the logic keeps its shape: the PATH_KEY builder is cleared, prefixed with STR_ROOT_PATH and then given the looked-up value. A test should load a chapter and check two things. First, m_strBGImgPath equals the root path plus the background table entry. Second, m_strName matches the localized stage name for a known key. It should also cover how a missing key behaves.